The options dialog does not build cleanly because its code and its designer layout disagree on control names. The logic that loads the saved sort direction checks one of two radio buttons meaning left and right, but the layout declares those controls under generic option names, and the rule grid's value column is labelled as a text column. We want the layout's field names to match what the dialog code uses and what the controls mean, with no change to how the form looks, which resources it loads, or how the sort direction is applied.

Right now the designer creates the two radio buttons in `optionsPanel` as `firstOptionRadio` and `secondOptionRadio`. Each gets its resources from the keys "YSS77genfl" and "s6c7CGLwad", has `TabStop` set, and gets a tooltip from the matching ".ToolTip" resource. The rule grid `layersGrid` builds its columns with one called `ruleTextColumn`, set to fill mode and tied to the resource key "Net70TQQ9H". None of this is wrong at runtime. The trouble is that the names no longer line up with the code that uses the controls.

The form code picks a radio button from `addin.GetOptions().SortDirection`. It checks one button for case 1, the other for case 2, and falls back to the first for anything else. That code is moving to the names `leftRadio` and `rightRadio`, since the two buttons stand for a left and a right sort direction. The designer has to declare fields with those exact names or the partial class won't compile. The rule column's job is to hold a value, so `ruleValueColumn` describes it better than `ruleTextColumn`, and I'll rename it while I'm in here.

I could keep the generic designer names and have the form code use them. I'd rather the designer adopt names that say what the controls are. `firstOptionRadio` tells a reader nothing about which direction it means, and that ambiguity is how the two sides drifted apart. The field declarations in the designer's field section need the same renames as the initialization code. I still need to check for any event-handler wiring or other references to the old names.

The main thing I must not touch is the runtime `Name` strings and the resource keys. "YSS77genfl", "s6c7CGLwad" and "Net70TQQ9H" are how `ApplyResources` finds text, location and size in the resource file. Changing them would quietly drop the layout and the tooltips. So only the C# field identifiers change, and each control's `Name` property keeps its current string. The order of the two `optionsPanel.Controls.Add` calls also stays the same, left then right, so tab order and z-order don't move. The column stays in the same slot in the `layersGrid` column range, between `ruleEnabledColumn` and `ruleActiveColumn`. That matters because code that reads cells by index would break if the column shifted.

Other files change alongside this one. The form code also moves from `ini` to `iniData` on the options object and drops some unused using directives. Those have to land together with this, or the build stays broken. I still need to check whatever writes the sort direction back when the dialog is saved. It probably reads the checked state of these same two buttons, so it needs the new names and the same mapping: left is 1, right is 2. I also need to check any code that refers to the rule value column by field name.

The first thing to confirm is that the project builds. Beyond that, a test should load the dialog with `SortDirection` set to 1, to 2, and to some other value. It should check that the left button is checked for 1 and for the fallback, and the right button for 2. It should also confirm the radio text, tooltips and the `layersGrid` column headers still come from the resources, which shows the keys were left alone. And a round trip that saves and reloads the direction should give back the same button.